Several spots in the UI and effect code use throwaway local names like `temp`, `tempv`, `n` and `temp1`. That makes the code hard to read and review. They should get names that say what they hold, with behaviour left exactly as it is.

In the wait-window setup, once `mWaitEffect.Go` exists, I reparent it under `mWinCont.tf`. Then I fetch its `UISprite` into a local called `temp` and set its depth to one above `mWaitImg.Depth`. The name `temp` says nothing about what the value is. The same pattern shows up elsewhere: a `TweenScale` in `RemoveExpand`, bundle path strings in `WWWLoadAssetBundle`, a sprite name and a dictionary pair in the frame-animation loop. Renaming this one to `waitSprite` states its role. It also avoids confusion with the other `temp` locals across the project.

This is a pure rename within one small scope, so no other code should change behaviour. I just need every use inside the block updated, and no clash with an existing identifier in that method. Nothing new needs a test. A check that the project still compiles and the wait animation still draws above `mWaitImg` should be enough.